The IQ/ALC calibration measurement code is hard to read and review. One local name, `nocheckAllSignalChains`, is used in several methods to mean different things: "the frequency was valid", "all four IQ errors met tolerance in the same pass", and "the lower-level minimize call returned true". In `MinimizeDiffOffset`, the value that reports convergence is called `investigateSignal`, and log text is built in a variable called `Str`. Please give these locals names that say what they hold, and tidy any redundant casts nearby. Calibration behaviour, return values and log output must stay exactly the same.

Today the same local name, `nocheckAllSignalChains`, does three unrelated jobs. In the method that logs "calIqFreqOptimizations -> Invalid Frequency", it starts true and is cleared only on the invalid-frequency path, and that value is returned. So it means the frequency was valid. In `CalIqRfOutputSingleFreq` it starts false. It is set true when the quad error passes and cleared by any failing check: quad, gain, I offset or Q offset. It is also forced false when the ALC is re-run. It drives the do/while exit, the "Exit Criterion" log and the final return together with `exitStatus`. In `MinimizeDiffOffset` it only catches the result of `IterationRoutines.minimizeOffset`. In that same method, `investigateSignal` is the real result: it becomes true when the two ABUS voltages agree within `diffTolerance`, and false once `numIterations` exceeds 10. The name suggests something else, and a reader has to trace each use to learn what the boolean means.

I plan to rename each one for its own meaning. `frequencyValid` goes in the frequency-optimization method. `allWithinTolerance` goes in `CalIqRfOutputSingleFreq`. `minimizeOk` holds the minimizeOffset result, and `converged` replaces `investigateSignal`. The loose string `Str` becomes `message`, both in `CalIqRfOutputSingleFreq` and in the block-scoped declaration inside the ALC setup method. I considered merging all of these into one shared helper or flag, but each method really does track a different condition. Separate names are the honest fix, and a pure rename keeps the review trivial.

The ordering subtlety in `CalIqRfOutputSingleFreq` must survive untouched. The quad check is the only place the flag is set true, and the later checks only clear it. The existing comment says so and should now read naturally with the new name. I will leave the loop bound `exitmaxiterations`, the averaging and tolerance-doubling schedules, and every log string as they are. That includes the odd spacing in "   --> Failed" on the I offset line, because log output must not change. The error messages passed to `LoggingUtils.logErrorMessage` keep their text. Only the variable carrying them is renamed.

While I am in the verbose settings dump, I also want to drop the explicit `(double)` casts on `mDut.ReadLatch("BB: IQ_I_GAIN_DAC")` and `"BB: IQ_Q_GAIN_DAC"`. This is only valid if `ReadLatch` returns a type that converts implicitly to double, such as an int or a double. I still need to check its declaration before removing the casts. If it returns something needing an explicit conversion, the casts stay. Either way the value assigned to `remainder` must stay the same.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures, out parameters and return semantics stay as they are. I should still search the file for any leftover `Str` or `nocheckAllSignalChains` so no half-renamed spot remains. In `MinimizeDiffOffset`, `minimizeOk` appears to be assigned and never read afterwards. I will keep the assignment so the call and its side effects stay in place, and perhaps note the unused result for later.

Since this is meant to be behaviour-neutral, tests should pin down outcomes rather than names. The frequency method must still return false on the invalid-frequency path and true otherwise, with the same out values. `CalIqRfOutputSingleFreq` must return true only when all four errors pass in one iteration and `exitStatus` holds. It must emit the same "tolerance criterion was not satisfied" error when iterations run out. `MinimizeDiffOffset` must report convergence within .001 and give up after more than 10 iterations. A comparison of the Normal- and Verbose-level log text before and after the change is a cheap guard against accidental string edits.